The data helper in Cloud.Public connects to MySQL, yet Execute2 and ExecuteProc still accept lists of SQL Server parameters. Callers building MySQL parameters cannot pass them to these methods. Both methods should take MySQL parameters so parameterized statements and stored-procedure calls work against the MySQL connection.

Execute2 and ExecuteProc each take a List<SqlParameter>, return 0 when the SQL text or procedure name is blank, and otherwise build a command from con.CreateCommand(). The connection is probably a MySQL connection, so its commands probably expect MySqlParameter objects. Adding a SqlParameter to such a command's parameter collection would probably fail at runtime, and callers building MySQL parameters cannot pass them at all. Converting between the two parameter types inside the helper would be pointless, so I'm changing both signatures to List<MySqlParameter>.

The blank-input checks stay as they are. Every caller of these two methods still needs a look, because any that build SqlParameter lists must switch to MySqlParameter. That includes stored-procedure callers, whose output or return-value parameters need the MySQL equivalents. The change probably also needs a MySQL client using directive. Related DTO work in the same namespace swaps MemTableFieldEntity for CloudFieldEntity. A test should run a parameterized statement and a stored procedure through these methods against MySQL and check the affected row count.